The sign-in cookie is built by hand, so it ignores the site's forms authentication settings such as cookie path, domain and SSL requirement. Under non-default configuration the cookie may not be sent or recognised. It should follow configuration and still carry the user's policies.

Right now the sign-in method builds a FormsAuthenticationTicket itself, using the configured Timeout and the user's policies as UserData. It wraps the ticket in a new HttpCookie that sets only HttpOnly, and sets Expires only when persistent. Nothing else from the forms configuration gets applied: not the cookie path, the domain, or the requireSSL flag. I think a site configured with a non-root path or a domain ends up with a cookie that doesn't match what the forms module expects.

Building every property by hand would copy configuration logic the framework already has. Instead I let FormsAuthentication.GetAuthCookie produce a fully configured cookie. I decrypt its ticket and re-encrypt a copy that keeps the version, name, issue date, expiration, persistence and cookie path, changing only UserData to the policies value. The cookie's other attributes then stay as the framework set them, including Expires for persistent logins. Decrypt works on a value we just encrypted, so a null ticket shouldn't occur. A test should check that the cookie's Path, Domain and Secure match configuration, and that the decrypted ticket's UserData equals the policies integer. It should also check that the expiration and persistence follow the configured timeout and the persistent argument.